The machine and print settings panel never builds its own controls. Its machine, print-profile, support-profile and pending-profile pickers and their editor buttons are not there when the panel loads, so there is nothing to select or edit, and the step that wires up their handlers has no controls to attach to. The panel should show four rows. The first holds a machine picker with an SDCP button and a machine-editor button. The next two hold a print-profile picker and a support-profile picker, each with its own editor button. The last holds a material colour swatch beside a pending print-profile picker.

The panel derives from SettingsPanelBase. It already has a later step, documented as attaching handlers "rather than in the constructor because the list and button controls must already exist". That step expects machineList, printProfileList, supportProfileList, pendingPrintProfileList, materialColor and the four editor buttons to be in place. Nothing in this class creates them, so those fields are probably null when the handler step runs, and the panel's container, amou, gets no rows. The base class offers a BuildControls hook, and this panel does not override it. That override is where the construction belongs, because the base probably calls it before the handler step, which is what the existing comment relies on.

I will build the controls through the same AppHost.ajpg factory the rest of the UI appears to use. The machine list is keyed on Machine.Name, and the print and pending lists are both keyed on PrintProfile.PName. The support list is keyed on SupportProfile.SName. All four image buttons use the EditorTool icon resolved through TypeHelper.agsw. That helper's name is unclear, but the call form matches how other icons are probably fetched. I could add the controls straight to amou, but then each picker would sit on its own line, detached from its button. Instead each row becomes a selectable item, with a width palette and an ordered option array. The machine row is 70/15/15 for list, sdcp button, editor button. The print and support rows are 85/15 for list and editor button. The pending row is 15/85, with the colour label first and then the pending list.

In each row the palette length has to match the option count, or the layout will probably misbehave. So I will keep the three-entry palette paired with the three-control machine row and the two-entry palettes with the two-control rows. The rows go into amou in a single AddChildren call so their order is fixed: machine, print, support, pending.

A test should construct the panel and confirm that amou holds exactly those four rows in that order. It should check that each row's options appear in the order given above, and that every control field is non-null. It should also check that the handler-attachment step then completes without a null reference.